Some code in the report designer has explicit casts that do nothing: screen rectangles cast to RectangleF for lasso checks and drag painting, and drag data cast before starting a tree-view drag. They clutter the code and draw warnings. Remove them without changing how selection, painting or dragging behave.

In SelectMouseMode, the result of ViewController.ObjectBounds2Screen is cast to RectangleF in two places. The first is before this.boundRect.Contains, which decides whether a control lies wholly inside the lasso. The second is before e.Graphics.FillRectangle, which paints the hatched box for a dragged control. Dropping these casts only works if VectorRect converts implicitly to RectangleF, or if the calls bind to overloads that take VectorRect. I still need to check which one applies. If boundRect has a Contains that takes a VectorRect directly, the lasso test could bind to a different method. That method's edge or precision handling might differ, so controls that exactly touch the lasso border need a look. FillRectangle has both Rectangle and RectangleF overloads. If VectorRect also converts to Rectangle, the call becomes ambiguous or truncates, so I will confirm it still resolves to the float version.

In the tree-view drag code, dragData is already checked with `is ReportDragData`, and DoDragDrop takes an object, so that cast has no effect. I prefer removing the casts over suppressing the warnings, because the suppressions would just be more noise. A test should check that lasso selection still picks exactly the wholly contained controls, edge cases included, and that dragged controls are still hatched over the same area.